The MP recovery code in NetPlayerFormula carries a redundant cast. Both the damage-taken path and the damage-dealt path wrap the result of Mathf.Min in a (float) cast, even though that call already returns a float. This is clutter that makes readers wonder whether some conversion is meant to happen. The same kind of noise is being cleared from the UI code at the same time. The cast should go, and the MP gained per hit must stay exactly the same.

In OnDamage and in the damage-dealt handler, mp_from_damage is already a float. It is the damage times either MpRecoveryRateFromDamage or MpRecoveryRatePerDamage, times -1f and times currentStatus.mpRecovery. It goes into Mathf.Min with MaxMpRecoveryPerOnce, which is explicitly cast to float. That picks the float overload, so the result is already a float, and the extra (float) in front of the call is a no-op before it is added to mp. I'm removing only that outer cast. I keep the inner (float) on MaxMpRecoveryPerOnce, because it is probably what steers overload resolution, and I can't be sure of that field's declared type without checking. The sign flip, the per-hit cap, and the Korean comment all stay as they are. The reflection and life-steal logic after each line is untouched.

There is no behavioral edge case here. Float-to-float conversion is an identity, so large values, negative values and the capped case all produce the same mp. This goes along with similar cleanups elsewhere in the same change, such as the yield return (object) casts, the FindStage index cast, the slider ratio and the rune-convert int casts. Each of those needs its own check that the operand type already matches. A test only needs to pin that mp after a hit equals min(mp_from_damage, MaxMpRecoveryPerOnce) added to the prior value, for both the damage-taken and damage-dealt paths.